The collector classes that read printers over SNMP all persist the same two kinds of record, one per-supply toner or waste level and one per-device inventory snapshot. Each vendor-specific reader calls a differently named routine for these: AddSupplyEvent, SaveTonerStatus, SaveSupplyReading or sbrAtualizaTonner2 for supply levels, and SaveDeviceData or SaveDeviceStatus for the device record. That makes the readers hard to compare, and easy to wire to the wrong save. Every reader should use one consistent name per record kind. What gets saved, and when, must not change.

In this reader, each supply block follows the same pattern. It queries the colour name and level, appends a detail line to `_detailLines`, then calls `AddSupplyEvent` with the device name, serial, event time, description, printer type, manufacturer number, supply kind, colour, name, a counter, the serial document and the level. After the supplies, a separate `Try` calls `WriteXMLData` and then `SaveDeviceData` with fifteen arguments. The same `SaveDeviceData` call appears in three places in this file, and the supply pattern appears in two groups: black, cyan, magenta, yellow and waste toner in the first, black and cyan in the second.

The trouble is naming, not behaviour. The other GetData partials do exactly the same two jobs under other names. `SaveTonerStatus`, `SaveSupplyReading` and `sbrAtualizaTonner2` all take a twelve-argument supply row, and `SaveDeviceStatus` takes the fifteen-argument device row. Anyone reading one reader next to another cannot tell these are the same operation. The comment above the first black supply already says each supply is recorded twice and both records must agree on name, counter and level. That invariant is harder to keep when the second half goes by four names.

I'll give each record kind one name: `SaveSupplyLevel` for the per-supply save and `SaveInventoryReport` for the device snapshot. I'll switch every call site in every reader to those names. I'm not going to merge the readers or build a shared helper around the query-then-log-then-save sequence, even though the repetition invites it. The blocks differ in which counter they pass and in their error handling, and collapsing them would change behaviour in ways that need their own review. A pure rename keeps the argument lists, the order of `_detailLines.Add` before the save, and `WriteXMLData` before the inventory save exactly as they are. So the existing failure semantics carry over: if `WriteXMLData` throws, the inventory save is skipped and only the error block is logged.

What else has to move is the definitions. Whatever defines `AddSupplyEvent`, `SaveDeviceData` and the other old names needs to be renamed or consolidated so that `SaveSupplyLevel` and `SaveInventoryReport` resolve for every caller. The callers pass values of different kinds in the same positions. One reader passes a literal `"NORMAL"` where another passes a printer type, and counters arrive as strings in some places and numbers in others. So I still need to check whether one signature accepts all of them through VB's implicit conversions, or whether overloads are needed. Any call site not covered here has to be found by searching for the old names, and none should remain once I'm done.

The edge cases are all about not drifting. The argument order must stay identical at each call, because several parameters are strings and a swap would compile silently. The empty `Catch` blocks in some readers keep swallowing save failures exactly as before. The two supply groups in this file pass different counters for cyan; I won't touch that here, and it deserves its own look.

For tests, the build itself confirms that no old name is still referenced. Beyond that, a test should drive one reader against a stubbed SNMP source and confirm two things. Each supply still produces one detail line and one saved supply row with matching name, counter and level. And a throwing `WriteXMLData` still prevents the inventory save while the error block is recorded.